In the geo fragment screen, the unit label for gamma CF is never filled. Anything written to the unit ends up in the gamma CF value text instead, so the value shows the wrong content and the unit stays blank. The value and its unit should each display their own text.

The view setup in this fragment looks up every TextView from `_rootView2` by resource id. `textGammaCF` and `textUnitGammaCF` are both bound to `Resource.Id.textGammaCF`, so the two fields point at the same widget. Whichever assignment runs last wins, which is probably why the value text is overwritten by the unit string and the actual unit label in the layout stays empty. The fix is to look up `textUnitGammaCF` by `Resource.Id.textUnitGammaCF`, matching the naming used for `textUnitHk` and `textUnitHtt`. Reusing the value view is not an option, because the layout keeps the value and the unit in separate views.

The layout still needs a look to confirm that an element with id `textUnitGammaCF` exists in the layout inflated into `_rootView2`. If it is missing, `FindViewById` returns null and the cast variable stays null, which will throw when text is set. This change goes alongside new menu routing to `Geo05Frg02`, so this screen is probably now reachable. A test should check that the two fields reference distinct views and that, after a unit-system update, each view shows its own text.